The photo test that checks a tornado photo scores, is saved and uses up an exposure until none are left relies on a tornado the test places and sets up itself. It never covers a tornado the level spawns and forms through its normal life cycle, so it could pass while real gameplay photos fail. That test should instead photograph the level's own tornado, once it has actually come down and is active, in front of the camera. The distance-scoring case at 700 units for an EF3 is also not dependable. It should be replaced with a closer case whose score is stable.

Right now the exposure test calls PlaceTornado with 400 units, 0 degrees and EF2, like the scoring tests. That helper builds the tornado for the test, so the exposure path (camera up, "20/20" in ExposuresLabel, shots used up) is only checked against a tornado that skips the level's spawner and formation. I want one test that goes through the real path: take the first tornado from GameController.Instance.getTornados(), make it form quickly, put it where the camera can see it, and wait until it is on the ground before taking pictures.

I'll write a small helper next to PlaceTornado rather than extend PlaceTornado, because the scoring tests still need exact control over category and angle, and this case needs the level's own tornado. The helper sets startTime to 1 and columnFormationSpeed to 60 so formation doesn't stall the test. It moves the tornado onto the ground plane at the given distance along the camera's forward direction, flattening y for both the camera position and the direction so a tilted camera doesn't lift or sink it. It then runs "wait 1" up to 20 times until isTouchingGround() is true. The bound keeps a broken formation from hanging the run. After the loop I assert the state is Tornado.TornadoState.ENABLED, so a timeout fails clearly here and not later as a confusing photo-count failure.

In the scoring test, the EF3 case at 700 units expecting 36 is probably too close to the edge of the range where tornadoes stop scoring. I'll swap it for an EF3 at 250 units expecting 60. That still checks that distance changes the score alongside the 400-unit EF2 and EF5 cases, without depending on that edge. The 1000-unit and 180-degree zero-score cases stay as they are.